The user-level attributes in the generated device model files for HA_11_38_0301_7x2B are written in several different styles. Some pass an explicit integer array, some cast to an enum type, and some cast named UserLevel members to int. This makes the files hard to read and hard to compare. It also makes a single consistent attribute signature harder to keep across the model. Every UserLevelAttribute and UserLevelValidityAttribute should state its levels as plain integers, one argument per level, with the same levels each parameter has today.

In this file every parameter's attribute list ends with either `new UserLevelValidityAttribute(new int[]{1})` or `new UserLevelAttribute(new int[]{1,2})`. The diagnostics entries, event categories and timestamps carry the validity attribute with level 1. The writable "Assign behavior of diagnostic no. …" entries, filter options and alarm delay carry the user-level attribute with levels 1 and 2. The explicit array wrapping is noise. It is also not the only place where this file differs in style from its siblings. In the sibling files the same attributes appear as `(EDD_USERLEVELS)1,(EDD_USERLEVELS)2` or as `(int)UserLevel.Basic, (int)UserLevel.Advanced2`. At least one menu attribute already uses `new UserLevelValidityAttribute(1, _String_Parameters_LocalUserLevel)`.

I want one spelling everywhere: bare integers passed positionally. In this file that means `UserLevelValidityAttribute(1)` and `UserLevelAttribute(1, 2)`. The attribute constructors probably take a params int array. If so, the array form and the bare form compile to the same call and the levels stored do not change. I still need to confirm the exact constructor signatures before relying on that.

I could keep the explicit arrays and convert the other files to arrays instead. That is the wrong direction, because the bare form is shorter and already matches the menu attribute that mixes an int with a string. Another option is to standardise on the named UserLevel enum for readability. But the enum-cast files map names like Advanced3 and Advanced5 onto the same small numeric levels, so the names suggest a distinction the device model does not actually make. Plain integers state what is really stored.

The edge case I need to watch is overload resolution on UserLevelValidityAttribute. One overload takes an int plus a string. If a single-int or params-int form sits next to it, `UserLevelValidityAttribute(1)` must still bind to the int-only path, and `(1, _String_Parameters_LocalUserLevel)` must still bind to the string one. For UserLevelAttribute, `(1, 2)` has to mean levels 1 and 2, not a single level with some second meaning. I should check that no overload with two int parameters gives the second argument another role. The order of levels must stay as before, 1 then 2, in case anything reads the first element specially.

The same normalisation has to reach the sibling files in this device model. The enum-cast forms become plain integers there too. Where named UserLevel members are used, I have to be careful to write the numeric level the parameter is meant to have, not just copy whatever the name happens to cast to. Anything else in the project that builds these attributes with arrays or enum casts probably wants the same treatment so the style does not drift again. I also want to search for any remaining `new int[]{` inside these attribute constructors.

A test should load the device model and read the UserLevelAttribute and UserLevelValidityAttribute from each affected parameter by reflection or through the model API. It should assert that the level sets are exactly what they were before: {1} for the validity attributes on the diagnostics, event category and timestamp entries, and {1, 2} for the event-class assignments, filter options and alarm delay. One more case should check that the menu attribute built with an int and a string still carries the local user-level parameter name. That guards the overload resolution.